The barcode-reading handler in the deliveries reading control repeats `txtCodigoBarra.Text.ToString().ToString()` dozens of times. It works, but the doubled `ToString()` on text that is already a string is noise. It makes the prefix dispatch (CAJA$$, CART$$, CX codes, FA$$, OT$$, CD$$, CP$$, AC$$, employee badges) harder to read and invites copy-paste of the pattern. I want this redundancy gone so the handler reads cleanly. Behaviour must not change: every branch should match, slice and forward exactly the same text as before.

The handler reads the scanned value from `txtCodigoBarra.Text` over and over. Almost every read is written as `Text.ToString().ToString()`. `Text` is already a string, and `ToString()` on a string returns that same string. So the second call, and strictly the first too, does nothing. The doubled form shows up in the rutero event, the CAJA$$ test and its two events, and the CART$$ test. It also shows up in the CX check and the switch on the CX codes, the general `$$` check, and the FA$$/OT$$/CD$$/CP$$/AC$$ tests. Finally it appears in the `Remove(0, 4)` slices that pull out document numbers, in the transfer lookup's `v_numeroLeido`, in `v_Codigo`, and in the employee-badge calls to `Es_CodigoEmpleado`, `BuscarPass` and `CargarDatosEmpleado`.

There is no bug to fix here, only clutter. The repetition makes each condition longer than it needs to be, and the meaningful part of the line is harder to see: the prefix being tested, or the `Remove(0, 4)`, or the `Trim()`. It also spreads. Anyone adding a branch copies the nearest line, so the pattern keeps multiplying.

I'm going to drop one `ToString()` from each doubled call and leave a single `Text.ToString()`. The cleaner step would be to read the text once into a local at the top of the handler, or to use `Text` directly. I'm holding back from that for a reason. Some branches run code that could change `txtCodigoBarra.Text` before a later read in the same handler: events raised to listeners, and the transfer lookup that clears the box when nothing matches. A single cached local would freeze the value, and that could quietly change which text later reads see. Removing only the redundant call keeps every read at the same place and at the same moment. That makes the change mechanically equivalent. Other lines already use a single `ToString()`, such as the `!= null` check and the `ToUpper().Trim().ToString()` sent to `OnEnvioDocumentoParaValidar`. I'm leaving those as they are so that this pass touches only the doubled form.

On edge cases, the results are the same in every branch because `string.ToString()` returns the instance itself. `Contains`, `Remove(0, 4)`, `Trim()` and the `switch` over "CX7777", "CX8888" and "CX9999" all get identical input. Some behaviour stays exactly as it is, including a few quirks. `Remove(0, 4)` still assumes the prefix leads the text. The CP$$ path still hands the tail to `Convert.ToInt32`, which throws on a non-numeric value. And the `Text.ToString() != null` check stays as written, even though it can't be false. Those quirks are separate concerns and outside this cleanup.

Nothing outside this handler should need to change. The events and methods called receive the same string values, so their signatures and callers stay as they are. It would still be worth a search across the project for the same doubled pattern in sibling controls, but that is separate work.

For testing, a characterization check on the key handler should pin down routing by prefix. A CAJA$$ scan should raise `OnLeerCaja` when `Pro_TipoLectura` is NINGUNA, and `OnLeerCajaGuiaMaestra` when it is CAJAGIAMAESTRA. CART$$ should set TALLER without sending a document. CX7777 should set `Pro_ModoSuma` true. FA$$001234 and CP$$ should slice to the tail after the first four characters. A bare employee code should go through `Es_CodigoEmpleado` with the trimmed text. In every case the string each receiver gets must match what it got before.